The lobby tests have no shared way to give the test user more gems. Today the nickname test tops up its gems by opening the debug-only admin panel and pressing its currency button. That sequence lives inside the nickname test. New lobby tests (events, characters, goods) also need to grant currency the same way, and copying it would spread the environment-variable handling and the popup cleanup across files. Any lobby test should be able to grant 1000 gems through the admin panel with one call and have the lobby left in a clean state afterwards.

Right now the nickname test in LobbyMoreTests first shows that a rename fails with "Not enough gems.". It then sets ENGINE_DEBUG_BUILD to "1" and sends OnClickAdmin to the TabPanel and OnClickCurrency to the Admin popup. It waits up to five seconds for PlayUser.gem to reach gem + 1000, and clears the variable in a finally block. After that it re-reads gem, taps the popup button and closes the popup. All of this is inline, so the other lobby test classes cannot reuse it.

I'll move it into a static helper, AdminGrant. It is internal so that other test classes in the same assembly can call it. The helper takes its own gem baseline at the start instead of depending on the caller's local. The environment variable still gets cleared in finally, so a failed wait does not leave the debug flag set for later tests. I'm also moving the closing steps (TapPopupButton, then OnClickClose on the popup) into the helper. That way every caller gets back a lobby with no popup open, and no caller can forget the cleanup. Those steps stay after the finally, as they are today.

In the nickname test, the call site shrinks to AdminGrant() followed by re-reading gem. The re-read stays with the caller because the rest of the test measures what the rename costs against that value. The "+ 1000" check keeps pinning the admin grant amount. The nickname test should still pass as before, which would show the extraction changed nothing it checks. Any new callers in the other lobby test files still need a look at the call site, to check that no popup is already open when they call it.